The level spotlight on the levels menu takes its behaviour from sound-related flags. Its call sites pass `playSound` when hiding and `silent` when setting a level, but what they actually decide is whether it fades out or is applied unconditionally. These names mislead anyone reading or reusing the selected-level indicator. Callers should express the real intent, with current behaviour unchanged.

The screen drives `m_selectedLevel` in a few places. It hides it with `playSound: true` when animating out, when the levels are hidden in `HideLevels`, and when selection moves to a non-Level object. It sets it with `silent: true` when restoring the last selected level, right before `PlaySelectedFx` and the EventSystem selection. The indicator's own class changes its parameters so they describe what they do: `Hide` takes `fadeOut`, and `Set` takes `force`, which probably makes the restore path apply the selection even if the level is unchanged. Here I only update the named arguments so this file keeps compiling against the new signatures.

I pass `fadeOut: true` at all three hide sites and `force: true` at the restore site. The alternative is positional booleans, which would hide the meaning again. I still need to check the indicator class itself, and any other callers that used the old names. I also need to confirm whether sound now follows from `fadeOut` or is no longer played on hide. A test should check that hiding still fades the spotlight, and that restoring the last level shows the indicator even when that level was already selected.